The cache of ring meshes sometimes hands back the wrong mesh. Two different calls to `FxMeshes.Ring` can share a cache entry, for example the same radii with a different segment count and a nonzero start angle. The second caller then silently gets the first caller's geometry. Each distinct set of ring parameters should get its own cached mesh.

Right now `Ring` packs five rounded values into one `long` using shifts and XOR. Inner is shifted by 40, outer by 20, segments by 8, thetaStart is not shifted at all, and thetaLength is shifted by 50. The fields overlap. A rounded `thetaStart * 997` quickly runs past bit 8 into the segments field. A thetaLength shifted by 50 lands on the inner-radius bits once `inner * 1000` passes 1024. Negative values sign-extend across the whole word. XOR then lets different parameter sets cancel out to the same key. For example, segments 32 with a thetaStart that rounds to 256 gives the same key as segments 33 with thetaStart 0. Picking wider shifts cannot fix this, because five fields of this size do not fit in 64 bits.

I'll key the `rings` dictionary on a value tuple of the five rounded ints instead. That gives exact equality and a hash for free, and I keep the same rounding factors, so values that round together still share a mesh as they do now. The `discs` cache also uses a `long` key, and it probably needs the same check. A test should build two rings whose old keys collide, like the example above, and assert that they come back as different meshes. It should also assert that identical parameters still return the cached instance.